The control center has no way to read or change two site-wide PTZ settings kept in the database. These are how long a user keeps control of a PTZ camera, in seconds, and the priority given to the system's own PTZ commands. Administrators need these values to be readable and editable, typed as whole numbers, from the data access layer. That way the configuration screens can show them and save them.

Right now this data access class only passes calls through to VulcanSdkDalManager, for example GetScheduleList. There is nothing that exposes the PTZ lease time or the system PTZ priority. The manager is gaining a generic GetGlobalSetting(name), which looks the name up case-insensitively in the GlobalSettings table and throws KeyNotFoundException when the name is missing, and a SetGlobalSetting(name, value). Other typed accessors, such as GetManualRecordingTimeout and GetRecordersThroughput, are being built on top of those two methods. I'll follow that pattern and add Get/Set pairs for "PTZLeaseTime" and "SystemPTZPriority". The alternative is to have callers dig through GlobalSettingsDS themselves, and then every caller would need its own parsing.

I'll parse and format with CultureInfo.InvariantCulture so that the stored string doesn't depend on the workstation's locale. One edge case: GetGlobalSetting returns null for a null SettingValue, and int.Parse will throw on null or non-numeric text. For now that surfaces as an exception, not as a silent default. Callers in the settings UI probably need to handle it. A test should round-trip each value through Set and Get, and check that a missing setting throws.